On PS4, the user-events class never learns who is playing. At construction it does not subscribe to the toolkit's async events and never asks for online profiles. `RequestNpProfiles`, `setUser` and the user-state-change handler are empty. As a result, signing in or out does nothing, and there is no current user whose id trophy and presence calls could be sent for. The class should fetch the local users' online profiles at startup and react to sign-in and sign-out. When a profile is chosen, it should record the matching local user so that trophies and presence go to the right player.

Right now `PS4UE` keeps `currentKnownProfiles` and already has `OnSignIn`, `OnSignOut` and presence code that reads `currentUser.id`. It has no explicit constructor, though. `RequestNpProfiles` has an empty body, `OutputUserStateChange` ignores its response, and `setUser` is empty, so `_currentUser`, `_userObj` and `_presence` are never filled in. The plumbing exists but nothing feeds it. I'll add a constructor that hooks `Main.OnAsyncEvent` to `OnAsyncEvent` and then calls `RequestNpProfiles`. That way the profile responses and user-state changes arrive through the same dispatch the other handlers use.

For `RequestNpProfiles` I fetch the local users, map their `LocalUsersIds` to account ids, and issue `GetNpProfiles` with a fresh `NpProfilesResponse`. The result is handled asynchronously and not read inline. Any `NpToolkitException` is logged with its `ExtendedMessage`, the same way the rest of the class reports errors, instead of crashing startup. `OutputUserStateChange` gets a null guard. It then calls `OnSignIn` with the user id when the state is `SignedIn` and `OnSignOut` otherwise. I'm choosing to treat every other state as a sign-out.

In `setUser` the data is an `NpProfile`. Trophy and presence calls want a local user id, not an account id, so I match the profile's `OnlineUser.AccountId` against the local users. If no local user matches, `Array.Find` returns a default entry. Whether that gives a usable id still needs a look. The name comes from `OnlineID.Name`, the profile is stored as `_userObj`, and `_presence` is set to `PresencePS4.Instance`.

Tests should check three things. Sign-in and sign-out events reach the right handlers. A null response is ignored. After `setUser`, presence is sent with the matching local user's id.